The type checks in this Android renderer helper are written as `(x as ButtonRenderer) is ButtonRenderer` and `(x as ImageRenderer) is ImageRenderer`. These are roundabout, trigger analyzer warnings, and make readers wonder whether something subtle is intended. They should be plain type tests, with the behaviour for buttons and images left exactly as it is today.

Right now, each branch that decides whether a `visualElementRenderer` is a `ButtonRenderer` or an `ImageRenderer` casts with `as` and then tests the result with `is` against the same type. The `as` returns null when the type does not match, and `is` on null is false, so the result is the same as `visualElementRenderer is ButtonRenderer`. It is just noisier. The pattern appears four times: twice in the method that applies the drawable (as the button background, or on the image control) and twice in the method that clears it. I'll reduce each condition to a direct `is` check.

Semantics don't change. A null renderer still fails both checks, and a renderer that matches neither type still falls through. I'm deliberately leaving the bodies alone, including the repeated `as` casts and the `Control == null` guards. Folding them into `is ButtonRenderer br` pattern variables would be tidier, but it touches more lines than this cleanup needs. There's no new behaviour to test. Existing paths for a button, an image, and some other renderer type should still behave as before.